The database test checks the magazine explosion's rotation with the engine's own quaternion-angle helper, so the result depends on how the engine does that math. The rotation check should measure the angle between rotations itself, the same way the other test suites are meant to.

Today the explosion test spawns the blast through db.CreateMagazineExplosion and asserts that Quaternion.Angle between Quaternion.Euler(0, 30, 0) and blast.transform.rotation is under 0.01. That leaves the engine's Quaternion.Angle inside the thing being tested. The windmeter tests use the same pattern, and the weapons tests lean on Mathf.DeltaAngle in the same way. So I am giving the shared Play helpers their own Angle, and a Delta for headings, and pointing every such check at them rather than fixing each test on its own.

Angle takes the absolute dot product of the two quaternions, because q and -q are the same rotation. It caps the dot at 1 so rounding cannot push acos out of range, and it returns 0 when the dot is above 0.999999. Otherwise it returns acos(d)·360/π degrees. The assertion keeps its expected yaw of 30° and its 0.01 bound. The position check stays as it is, and so does the rest of the test, including the secondary-effect part seeded with 7.